The code that checks readiness states is inconsistent across the assigned units. Each unit names the "everything is fine" state of AssignedUnit.ReadyState.EnuReadyState differently: readyYES here, RS_OK, Ready and Yes_ in sibling units. The "failed" state has its own name too. That makes the units hard to read side by side and easy to get wrong. The shared enumeration is moving to one pair of names, Ok and Ko, and every unit should use it. AU2x6208 has to keep behaving exactly as before in every phase.

AU2x6208 walks through the usual phases: PreInit, Init, InitComplete, PreTest, Test and TestComplete. Each phase calls a helper from My.Component, and each result is compared against AssignedUnit.ReadyState.EnuReadyState.readyYES. Whenever the state differs, the unit calls FinTrace and returns that state straight away. Test builds a fresh readyYES state in two places: the early Html_Response_A return and the normal end. TestComplete is the only place that also checks readyNO. When the common tasks answer readyNO, it closes the files in the working and template folders.

Sibling units such as AU2x6115, AU2x6202 and AU2x6311 compare against RS_OK, Ready and Yes_. Those are being rewritten to compare against Ok. So the enumeration probably now exposes one success member, Ok, and a failure member, Ko. The per-unit spellings probably no longer compile, or are about to go away. This unit has to follow, or the project stops building.

One option is to keep readyYES and readyNO as aliases in the enum pointing at the same values. That would leave this file alone. But it keeps exactly the inconsistency this work is meant to remove. I could also pull the repeated "if not Ok then FinTrace and return" blocks into a helper. That is a structural change, though, and the goal here is a rename with no change in behaviour. So I replace the member names in place and leave the control flow, the order of checks and the trace calls untouched.

The one spot that needs real care is TestComplete. readyNO has to become Ko specifically, not just any "not Ok" test. The inner CloseAllFilesInJalralorFolders call must still run only for that failure. Any other non-Ok state from the common tasks should still skip it. Inside that branch, the check on objReadyState2 becomes a comparison with Ok. If it fails, it still returns before the application settings are restored. In Test, both success returns become Ok. The early return still traces "Html_Response_A" rather than "Ok", because the trace calls themselves do not change.

Several comments in the file still mention readyYES and readyNO. I'll check whether they should be updated to the new names in the same pass, so readers aren't sent looking for members that may no longer exist. Outside this file, every other assigned unit needs a look for any leftover old member names. So does anything else that builds or compares EnuReadyState values: the My.Component helpers, the base class and callers that read the returned state. I should also check that Ok and Ko keep the numeric values the old names had, in case a state is stored or passed on as an integer.

A test should run each phase with every helper answering Ok and confirm that the unit returns Ok, and that the base-class phase is reached. For each check in PreInit and PreTest, it should force that check to return Ko and confirm it returns unchanged, with the later checks not called. For TestComplete, it should confirm that Ko from CommonTasks triggers closing the folder files, that another non-Ok state does not, and that a failure during that closing is returned as is. For Test, it should confirm that both the Html_Response_A path and the normal path return Ok.